When an e-declaration command runs, the Optima login handed to it is cleared, and the session saved, as soon as the command has started rather than after it finishes. Any asynchronous part of the command can then run without the login, and the session can be saved while the command is still working. The login must stay available until the command completes, and only then be cleared.

Right now ExecuteWithLogin is a plain method returning Task<OptimaResult>. It builds an EDeklaracjaClass with the application's Login, calls edeclarationCommand.Execute, and calls RemoveLogin right away. The task comes back to the caller unfinished, so the login is only there for the synchronous start of the command. The comment in the caller even says the session is saved while the command may still be running. Anything after the command's first await sees a cleared login and a session that is already saved.

The fix is to make ExecuteWithLogin async and await Execute before calling RemoveLogin. The caller already awaits executeTask, so it needs no structural change, only an updated comment and summary. I won't clear the login in the caller instead, because keeping set and clear together in one method is clearer. If Execute throws, RemoveLogin is skipped, the same as before for a synchronous throw. That could use a try/finally, but it is outside this change. A test should use a command whose Execute yields before reading the login and check that the login is still set at that point and cleared only after completion.